The orthographic projection helper produces an upside-down projection: with a normal setup where top is above bottom, the height it computes comes out negative. The vector projection helpers (project onto a plane, onto an orthonormal plane, and onto another vector) also return wrong results, because they do not actually use dot products. Callers rely on these helpers for correct 3D math, so all of them need to return the mathematically correct projections.

In CreateOrthogonalProjectionMatrix the height is computed as bottom minus top. That value goes into Matrix.CreateOrthographic, so any normal call with top greater than bottom passes a negative height and flips the Y axis. Reversing the subtraction to top minus bottom gives a positive height. The projection helpers ProjectVectorToPlane, ProjectVectorToPlaneOrthonormal and the vector-onto-vector projection all write `vector * planeU` as though it were a dot product. With this Vector3 type (probably the XNA/MonoGame one), `*` between two vectors multiplies component by component and gives a vector, so the code still compiles but computes something else entirely. I will replace each of those products with Vector3.Dot. The single-vector case already divides by LengthSquared, so only its numerator changes.

For edge cases, a zero-length basis vector or projectOn still divides by zero in float. As the existing comment says, that yields non-finite values rather than an exception, and I am not changing that. A test should project (1,2,3) onto the x/y plane and get (1,2,0). It should do the same with a non-unit basis such as (2,0,0) and (0,3,0) to exercise the normalizing division. It should project onto a single vector and compare against the hand-computed result. It should also check that the orthographic matrix built with bottom < top has a positive Y scale.